In the Shot class, the damage value is held under three different names on its way to the enemy: `predamage` in one branch, `playerdamage` in another, and a bare `i` as the parameter of `Attack`. That makes the damage path hard to read and follow. The same value should carry one descriptive name, following the file's Hungarian-style prefix convention, with no change in behaviour.

The damage dealt by a shot always comes from the same source, `GameBalance_SHOOTER.GBS.ShotDamage[GLOBAL_SHOOTER.iLevel]`. One branch stores it in `predamage` and then calls `Attack`. The timer branch, where `fTimer >= fAttackTime`, stores it in `playerdamage` and calls `Attack` only when `ES != null`. `Attack(int i)` then passes `i` on to `ES.TakeDamage`. The three names suggest three different quantities, but there is only one. The rest of the class uses prefixed names like `fTimer`, `bAttack` and `bChargedShot`, so `iDamage` fits that convention.

I'm only renaming, not pulling the lookup into a shared helper. A helper would be a structural change, and this task is about naming. Each local is scoped to its own block, so reusing `iDamage` in both blocks and as the parameter name causes no conflict or shadowing. `Attack` keeps its signature type, and callers pass arguments by position, so nothing outside this file should need to change. There is no behaviour to test. It is enough that the file compiles and that a shot still deals the same damage.